Encoding a RoomStateReply fails whenever one of its unsigned 64-bit fields (AccountId, SessionId, Timestamp or OwnerId) holds a value above long.MaxValue. The encode throws an OverflowException partway through the buffer, so the message never goes out. Other message bodies with ulong fields have the same problem. Every ulong value should encode without error and reach the receiver as the same eight bytes that _decode reads back as unsigned. The unused cmd and sCmd fields should also go.

Right now RoomStateReply._encode writes each ulong by turning it into decimal text and running long.Parse on that. For values up to long.MaxValue this gives the same eight bytes as the unsigned value. Anything larger makes long.Parse throw OverflowException. The write stops at that field, and the fields already written are left sitting in the buffer. The text round trip also does string work that is not needed. What I want is the signed long with the same bit pattern. An unchecked cast, (long)AccountId, does exactly that: it never throws, values at or below long.MaxValue come out the same as before, and larger values wrap to negative longs whose bytes are identical, so the receiver's unsigned read recovers them. I'd rather not add a ulong overload to WriteDate, because the long path is already the one every class uses. I also need to check that nothing compiles this code in a checked context, since that would make the cast throw again. The comments that describe the overflow limit have to change as well.

The same pattern appears in ProfileUpdateBody2, SessionInfoMessage, PlayerProfile, InventoryUpdate, MSG_S2CItemRecord, StatusReportMessage3 and probably other bodies, so I'll fix all of them together. The cmd and sCmd public fields are unused in these classes, so I'll drop them, but I still need to confirm nothing reads them. A test should encode values of 0, long.MaxValue, long.MaxValue+1 and ulong.MaxValue and assert that decoding returns each value unchanged.